In the mini-test settings screen (形成プリント設定), changing the 観点 of an existing row does not carry through correctly. For example, changing 漢字ミニテスト２ from 漢字 to 技能 should replace that row. The 観点 is part of the M_KANTEN_MINI key, so the old row stays in the table beside the new one. After saving and reopening, the row should show the new 観点 with its pairing and 配点 unchanged, and no stale row should be left behind.

Today TC_KANTEN_MINI keeps KantenCd as a plain auto-property, and updateM_KANTEN_MINI just calls SaveAll. That deletes rows with DelFlg = 1 and otherwise updates by key, inserting when nothing matches. KantenCd is one of the key columns, so editing it makes the save miss the existing row. It inserts a new one, and the row under the old 観点 survives. On reload the teacher sees both, or the wrong one. The object never remembers which key it was loaded under, so the save has no way to find the old row. I could diff against a fresh read of the table, but that costs a query and has to match rows by position. Instead I'll record the first value ever assigned to KantenCd (the loaded value, or the first value set on a new row) in a Friend nullable 表のKantenCd. Then updateM_KANTEN_MINI can find rows where that differs from the current KantenCd and delete a copy keyed on the old code with DelFlg = 1 before SaveAll runs.

After saving, 表のKantenCd is reset to the current value so a second save doesn't delete again. A row whose 観点 changed twice still only needs its original code deleted, which this handles. New rows have 表のKantenCd equal to their first value, so nothing is deleted for them unless their KantenCd is set again before the save. I should check that Copy clones the key columns. Tests should open the settings, change row 2's 観点 to 3, save, reload the teacher, and confirm the row reads 技能,10 with its partner unchanged. A second test should confirm that a user-made unit typed into an empty row is saved and reappears with its 観点 and 配点.